Starting the program with a patient file and a date is meant to open only the session that begins in that exact minute. If no session starts then, it should show a message instead of a window. Nothing tests this today, so a regression in that startup path would go unnoticed. I want a test that starts the program the way a user's command line would. It should check that a date two hours past a session's start gives one "Данные мониторирования на …" message and no main window, and that the session's own start minute opens a window whose title shows that date.

The tests already have a helper, ClickAndCollectMessages, that takes a Button. It starts a 50 ms WinForms timer, performs the click, and while the click runs it closes every message box it finds and records its text. The wizard test uses it on btnNext and btnFinish to check texts such as "Пациент не выбран", "Файл не выбран" and "Файл не существует". The helper can only drive a button, though. The startup path I want to cover is not a button; it is the non-public static Main of Soltebex.Program, which I can only reach by reflection.

So the helper should take an Action instead of a Button. The wizard calls then pass wizard.btnNext.PerformClick and wizard.btnFinish.PerformClick as method groups, and their behaviour does not change. I could add a second helper just for Main, but the timer loop would then be copied. The only real difference is what starts the modal work, and an Action covers that.

There is one extra concern. When the date matches a session, Main probably runs the main window through a message loop and does not return until that window closes. The timer callback therefore has to close any open MainForm as well as message boxes, or the test would hang. In the wizard test no MainForm should be open, so that extra branch should not fire there. The doc comment on the helper needs to mention that it now also closes the main window it runs.

The new test writes a patient file with the existing WritePatientFile helper and calls Main twice through MethodInfo.Invoke, each time with the path and a date string. The first date, "2024-03-05 12:00", is two hours after the session's start. For that run I expect exactly one message that starts with "Данные мониторирования на ", and Env.MainForm should stay null. The second date, "2024-03-05 10:00", is the session's own start. For that run I expect no messages, and the main window's Text should contain "05.03.2024 10:00".

Order matters here. The null check on Env.MainForm comes first, so the failing case is checked before any main window has ever been set in that test. After the second run the form has been closed by the timer, but reading its Text should still work on the closed object. How Env.MainForm is reset between tests still needs a look, because a leftover value from an earlier test would break the null assertion. Since Main is reached by name through reflection, renaming it or changing its signature would break this test at run time rather than at compile time.

The test pins down two things. Only a session starting in the given minute opens, and any other minute gives a single message and no window. I assert on the start of the message rather than the whole text, because I do not want the test tied to exactly how the date is printed in it.